The "objectives earned this run" list in AchievementManager only resets when some caller sets `achievemntWasEarned` to false. If no caller does that when a new run begins, objectives from an earlier run stay in the list. They then show up on the next run's results and keep `achievemntWasEarned` true. The list should always reflect only the current run, with no manual reset step that callers can forget. The property should be read-only.

Right now `recentAchievements` is cleared only through the setter on `achievemntWasEarned`, and only when the value is false. The getter reports whether the list is non-empty, and `GetRecentAchievments` returns a copy of it. Entries are added or removed where an objective is marked earned or un-earned. Correctness depends on some caller remembering to reset at the start of each run, so any missed reset carries stale entries into the next run. According to the comment I'm writing, GameManager creates fresh `DataForAchievementsProgress` counters for each run. That object's identity is a natural run marker. I remember the last seen instance in a field. I route every access through a private `RecentAchievements` property, which clears the list whenever `GameManager.Instance.DataForAchievementsProgress` is a different reference. I prefer this to adding an explicit "new run" hook because it can't be forgotten and needs no extra wiring.

Because of this, I remove the setter from `achievemntWasEarned`. Any code that still assigns false to it will stop compiling, so I still need to find and delete those assignments. When `GameManager.Instance` is null, the list is simply left as it is. When the instance is non-null but the progress object is null, a change from non-null to null also counts as a new run and clears the list. The add and remove paths also go through the property, so the first write in a new run clears the old run's entries before adding. A test should show that after GameManager swaps in a new progress object, `GetRecentAchievments` is empty and `achievemntWasEarned` is false. Within one run, earning and then un-earning an objective should still add and remove it normally.